The 150MB total-attachment check for Azure should apply only to plain SMTP mail without OAuth2. Today it decides whether OAuth2 is in use through the parsed provider enum. It should instead key off whether an OAuth2 provider is configured at all, so the check stays correct when the provider setting holds nothing.

Right now, in the controller that sends documents by email, the attachment-size check runs when the server type is SMTP and `OAuth2ProviderEnum` equals `OAuth2ProviderType.NotApplicable`. That ties the decision to how the raw provider value maps to the enum. If that mapping changes, or a value maps to something other than `NotApplicable`, the check silently switches on or off. What I actually mean is "no OAuth2 provider is configured." So I'll test the raw `OAuth2Provider` string with `string.IsNullOrEmpty`. I won't add more enum comparisons.

Edge cases: a null or empty provider now means plain SMTP, and any non-empty value counts as OAuth2 and skips the check. That holds even for an unrecognised value. Other places probably still read `OAuth2ProviderEnum` and need a look to stay consistent. A test should pin down that plain SMTP with a null or empty provider enforces the limit, and that SMTP with a provider set does not.